Pressure and temperature conversions, the generic factor-to-base lookup, and the absolute/gauge pressure check currently take their numbers from the matched unit's own object. The factors and offsets that each unit family keeps per unit are probably the authoritative values and can differ from those copies, for example after conversion constants are changed. When they differ, results disagree with what the family reports. All of these conversions should use the family's factor and offset for the unit. Unknown units such as "None" should keep passing values through unchanged, and pressure units should still be treated as absolute when not found.

Today `FindUnit` looks up a name first in the requested family, then in every family, and returns the matching `CUnitType`, or Nothing. Its callers then read `ConvertMultiply`, `ConvertAdd` and `IsAbsloute` off that object. `FactorToBase`, `IsPressAbsolute`, `ConvertPressure`, `CnvToAbsPress`, `ConvertTemperature` and `GetTemperatureConversionConstants` all work this way. The family object, `CUnitFamily`, also exposes `Multiply(j)` and `Offset(j)` by unit index. These are probably the values the rest of the module treats as the real table, so a conversion that reads the unit object's copy can drift from them.

The cause is that `FindUnit` throws away the family and index once it has found the unit. A caller holding only the `CUnitType` cannot reach the family arrays. I could sync the unit object's fields whenever the family changes, but that duplicates state and leaves the drift possible. I could also return the family and then call `UnitIndex` a second time at each call site, but that repeats the search and the family-then-any-family fallback. Instead I will have `FindUnit` report success as a Boolean and hand back the family and index through ByRef parameters. Each caller can then read `Multiply(j)` and `Offset(j)` directly, and use `UnitType(j)` only for `IsAbsloute`, which is a property of the unit rather than a number.

`FindUnit` currently takes `UnitType` as Optional with a default of -1. I am making it required because every call site here passes a family. Other call sites in the module that rely on the default still need a look and must be updated, since a one-argument call will no longer compile. The loop over families now assigns `Family` and `Index` as it goes. So on failure I reset them explicitly to Nothing and 0 rather than leaving the last family tried. Callers declare `F` initialised to Nothing to avoid the uninitialised ByRef warning.

Some edge cases need care. The search treats an index greater than 0 as found, so indices are 1-based, and that stays the same. `FactorToBase` keeps its guard that returns 1 when the factor is 0. `ConvertPressure`, `ConvertTemperature` and `GetTemperatureConversionConstants` divide by `Multiply(j)` without a guard, exactly as they divided by `ConvertMultiply` before, so a zero factor there behaves no differently. For pressure, a gauge source unit still adds `AmbientPSIA(PAmbient)` and a gauge target still subtracts it. `CnvToAbsPress` still short-circuits with OrElse, so `F.UnitType(j)` is never touched when the lookup fails. An unknown name still passes the value through in both directions, and `IsPressAbsolute` still answers True for one.

I am also rearranging the branches so the found case comes first. The "not found" fallback then reads as the Else. This keeps each function's result identical apart from the source of the numbers.

A test should change a family's multiply or offset for one unit and confirm that `ConvertPressure`, `ConvertTemperature` and `FactorToBase` follow the family value. It should check a gauge-to-absolute pressure round trip with an explicit `PAmbient`, and confirm that `CnvToAbsPress` leaves absolute units alone. It should cover a unit found only through the any-family fallback, and pin that "None" and other unknown names return the input unchanged. Finally, `GetTemperatureConversionConstants` should invert `ConvertTemperature`, so that Rankine times Factor plus Offset matches the converted value.